Tax rates with a fractional percentage lose their fraction when passed on. A stored 85000 arrives as 8 instead of 8.5. The handed-over rates should keep their full precision, because tax figures calculated from a truncated rate come out wrong.

Before the hand-off, the code sets _TaxRate1 through _TaxRate4 from dwTaxRate1–4 divided by 10000. Both operands are integers, so the division is integer division and truncates before the result reaches the field. The stored value keeps four implied decimals, so 85000 should mean 8.5 percent, but it becomes 8. Only whole-percent rates such as 80000 come through correctly. The fix is to divide by the double literal 10000.0, which makes the division happen in floating point. That assumes the _TaxRate fields can take a double, which is probably true. If any of them is a decimal, the literal would need to match that type instead.

The information view that formats the same dwTaxRate values with "{0:N4}" has the same truncation, so I fix it alongside. That way the labels show 8.5000 and not 8.0000. The _TaxType formatting is a separate concern and stays as is. A test should check that 85000 gives 8.5, that 80000 still gives 8, and that 0 gives 0.